Several test classes each carry their own private copies of the same helpers: reading a logic variable, getting an object's mesh animator, and stepping from the main menu into level 1 or level 3. These copies drift apart and are tedious to maintain. The tests should share one common version of each, so that a future change to the navigation or lookup is made in a single place.

The shared Game test helper already offers run and toMainMenu, the latter firing GOTO_MENU and running 120 frames. Around it, the level-2 tests define private variable and animator helpers, the level-3 tests define a private startLevel3, and the level-1 tests call playLevel1 and variable. The level-1 and level-3 classes probably have their own copies of those as well, but that still needs a look. I'll move these helpers into Game as public statics. variable reads Core.logicManager and converts the result with TypeConvert.asInt. animator finds the entity by name through NameComponent and returns its MeshAnimatorComponent's meshAnimator. playLevel1 goes to the menu, fires PLAY_LEVEL_1 and waits 2 seconds. startLevel3 clicks through PlayButton and Level3Button, then makes the first click at 640 400.

A base class would also work, but these tests already call Game.run and such, so static members on Game fit the existing pattern. That also means Game needs the usings for the mesh, ee and component namespaces, plus the utils math and str namespaces. Each caller changes to Game.variable, Game.animator and so on, and its private copy goes away. The copies have to behave exactly as before, with the same waits and click positions, so that the existing assertions about timing, such as the bell reaching idle1 after 2 seconds, still pass without changes.